If a session is closed while a read or write is still queued on the session's work queue (for example, closing it from the tray), the queued work fails. When that happens, the caller's ReadValues, WriteValues or settings-compare call never returns. It hangs indefinitely waiting for a result that will never arrive. Instead, these calls should end promptly when the queued work fails. A read should give back entries padded with errors for the values it could not gather, and a compare should surface the failure. Callers must not lock up on shutdown.

Right now each read and write path posts its work and waits on a flag. Because Cancel can clear that flag before the posted work has assigned its reader or writer, each path then runs a second busy-wait. That wait loops with Thread.Sleep(1) until valueReader, arrayReader, tableReader, reader, valueWriter, arrayWriter or lookupWriter is non-null, and only then uses the result. The compare path works the same way on asyncCompare. Its comment already admits the risk: "if the posted work failed, asyncCompare stays null and the wait would never end". The code guards against that only by checking Exception once, before the loop starts.

The hang comes from an ordering problem. When the session closes while work is still queued, Cancel clears the flag, so the first wait ends. The posted work then runs later and fails before it assigns its object. Exception gets set, but the variable the loop watches stays null forever, so the wait never ends. The one-time Exception check in the compare path doesn't help, because the failure can land after that check has already passed.

My fix is to give every null-wait loop a second way out: it also stops once Exception is non-null. I prefer this to adding a timeout, which would only guess at how long the work needs. I also prefer it to signalling the reader from the failing work, which would mean touching every posting site. Exception is already the shared channel the work uses to report failure, so it is the right thing to watch. After the loop, the reader paths pass valueReader?.Values and its siblings into ReadValues. The surrounding comment says ReadValues keeps whatever values were gathered and pads any shortfall with error entries. I still need to confirm that it treats a null collection as an empty one, which the new test relies on.

Compare needs its own handling. Once the loop can exit with asyncCompare still null, dereferencing it would throw a NullReferenceException. So I test for asyncCompare being null or carrying its own Exception, and throw asyncCompare?.Exception if present, otherwise the session's Exception. The earlier comment needs trimming too, since the wait can now end on failure. The write paths get the same extra loop condition. What they do with a null writer after the loop still needs a look, because any code after the wait that dereferences the writer would now throw instead of hanging.

There is an edge case around visibility. Exception is read from another thread inside a tight loop. The existing loops already rely on the null-checked fields becoming visible across threads, and Thread.Sleep probably acts as enough of a barrier in practice. If Exception is a property over a plain field, though, it may be worth checking whether that field should be volatile. A second case is a stale Exception left over from an earlier call. It would make the loop exit straight away, so I should check where Exception is reset before each operation.

The test needs to reproduce the exact ordering. It blocks the shared synchronization context with a gate, starts a thread that calls ReadValues for "Motor.Speed", and waits until that thread is blocked. It then closes the session and releases the gate so the queued work runs against a closed session and fails. The test asserts that the caller thread joins within 30 seconds and that the single returned value has null Data, which is the padded error entry.